In the hosted skirmish, the selection panel's unit-type icons and the squad icon do nothing when clicked. Players should be able to click a type icon to narrow the panel and its actions to that type without changing the selection. Shift-clicking a type icon should take that type out of the selection, and clicking the same icon twice should select only that type. Clicking a squad's icon should select the squad, and clicking it twice should bring the camera to it. The squad icon should also respond to being dragged. Without these, the panel looks interactive but is not.

The test class already has helpers I can build on. Run sends a command line to the host, Has checks whether a squad holds a unit, and Hovered reads UnitInput's internal MouseOver by reflection. Nothing in the class reaches the selection panel's icons, and at run time those icons never react. The minion and squad prefabs carry Clicked, and the squad one also has OnBeginDrag, OnDrag and OnEndDrag. But in the hosted scene nothing routes a UI click or drag to those methods, and the shortcut that the type icon's Shift-click reads, modifySquadMembers, has no key bound.

The fix belongs in the host setup. I will add a Button to minionPrefab and to squadPrefab with onClick pointing at their Clicked. I will add an EventTrigger on the squad icon that forwards BeginDrag, Drag and EndDrag, and I will bind LeftShift to modifySquadMembers, noting it beside the other shortcuts. I could instead call Clicked directly from the test. Wiring real components is better because the test then goes through the same click path a player uses, and the host's existing `click <path>` command can drive it. For the drag, the host's drag command only starts from a world point today, so I will let it also take a UI path and begin a drag on that object, ending at the last two numbers as a world point. It returns "no active object …" when the path finds nothing.

The test needs two new helpers. Selected reads the squad's private `_squadList` through SkirmishPlay.Get, so assertions can compare actual membership. TypeIcon builds the indexed path of a type's icon under `HUD/ListVisualizer/attachedPeoplePanel`. It takes MinionInfo children including inactive ones and picks the first active one whose `personDescriptor` has the wanted type. Because pooled clones may be inactive, I filter on activeInHierarchy. The index counts inactive siblings too, and I still need to look at whether the click command's indexing does the same.

For the scenario, the prophet converts citizens until `Cult.belivers.Count` reaches 3, with at most 60 one-second waits. Then F2 is pressed and I assert two adepts besides the prophet. If conversion is slow the loop simply runs out, and the count assertion reports it.

The test then pins down each behaviour. A single click makes the squad's DominantType the clicked type and shows PromoteToFighterAction among the active PersonPanelControl buttons, while the prophet stays selected, so the panel narrows but the selection does not. Shift-click leaves only the prophet. Two clicks leave exactly the adepts, compared order-independently by name.

For the squad icon, I create a squad with Ctrl+1, switch away with F1, and check that one click on the squad icon selects all three units. Then I centre, press H to jump to the HQ, and confirm the ground point is more than 15 units from the prophet. Two clicks on the icon should then bring the camera within 10 units of the squad's First member. I include the ground point in that failure message.